The generated view class for the shared _ViewGroups partial pulls in a long list of namespaces it never uses. That includes admin, customer-list, view-group-folder and audit-trail namespaces, various Domain.Model sub-namespaces, RequestorCommon.Enumerations and RequestorSecurity. The clutter hides which dependencies the view really has, makes the file noisy to review, and couples the view to areas it has nothing to do with. The wanted outcome is an import list that names only the namespaces the view actually needs, with the view's behaviour unchanged.

The file is the generated C# class in the ASP namespace for the shared _ViewGroups view. Its header imports many namespaces that nothing in the class body seems to reference. Among them are the Admin, CustomerLists, ViewGroupFolders and ViewGroups command/query interface namespaces, Security.Checkers, Services.Cache, and a run of Domain.Model namespaces such as AuditTrails, Contacts, Customers, Groups and Views. RequestorCommon.Enumerations is also pulled in. One of them, RequestorSecurity, sits under a #line 1 mapping to the .cshtml. That means it comes from a @using in the Razor source rather than from web.config's namespace list.

I want to drop the unused imports and keep the ones still in play: Core, Utilities, Interfaces, Security, Services, the Attributes, Entities, Enumerations, Extensions and Tickets model namespaces, RequestorLicense, the helpers, models and the AuthenticationType alias. Because this file is generated, editing only the .cs would be overwritten on the next regeneration. The @using in _ViewGroups.cshtml needs removing too, and probably the matching entries in the Views web.config. The same cleanup is going on across other views and an import class, so it should stay consistent there. I leave the #line 1 / #line default / #line hidden markers in place so the mapping to the view stays intact.

The risk is a type or extension method that resolves only through one of the dropped namespaces, especially extension methods, which are easy to miss. The key check is that the project, including precompiled views, still compiles with no new errors, and that the _ViewGroups partial renders the same as before.